Search criteria for certificates are built in several places, and each spells the Garrora search enum members differently: And/Or, and/or, eslAnd/eslOr for the logic operator, and IsEqualTo, equal, isEqualTo, esoEqualTo, esoLike and IsGreaterThanOrEqual for the comparison operator. The search enums now use one set of upper-case member names, so every call site has to use those names and the app must build again. The filters should behave exactly as before. That includes the verified/void/complete filter on the certificate search model.

GetGarroraSearchGroup here builds an And group. It always adds Verified and Void equality criteria from IsVerified and IsVoid. When SelectedCompleteValue is "Complete" or "Uncomplete", it also adds a Complete criterion equal to true or false. The trouble is the names. eSearchLogicOperator.And and eSearchOperator.IsEqualTo are one of several spellings used across the models and views. The enums are being brought to a single upper-case set (AND, OR, EQUALS, LIKE, MORE_THAN_EQUAL_TO, LESS_THAN_EQUAL_TO), so the old names will probably no longer compile.

I will rename the members only and leave the logic alone. I could take the chance to revisit the comment's point that Verified and Void are always added, so both unticked means "neither", never "any". That would be a change in behaviour, though, and it does not belong in a rename. The field strings and the "Complete"/"Uncomplete" branches stay exactly as they are.

The same rename has to reach every caller: the used/not-used model, the certificate type and template category filters, the verified-template short code filter, the number range model, the reminders view, and the company certificate view with its LIKE prefix search. Anything else still using the old spellings probably needs a look, and a full build will find it. A test should check that this group still uses AND. It should hold two EQUALS items for Verified and Void when SelectedCompleteValue is neither value, and a third Complete item equal to true or false for "Complete" and "Uncomplete".